The desktop appliance builds its client name by generating random bytes and hex-encoding them on its own. This repeats the random-string helper the web proxy utilities already provide. The name should come from that one shared generator, so the two code paths cannot drift apart.

Right now CreateClientName fills a six-byte buffer from RNGCryptoServiceProvider. It appends each byte as two upper-case hex digits after Prefix, using a StringBuilder. The RandomString.Create helper in Obrotro.Web.Proxy.Utilities does the same random-byte work, but only for a fixed 32 bytes. I give it an overload that takes a byteCount, and the parameterless Create forwards to it with 32. Existing callers keep the same length.

The client name then becomes Prefix plus RandomString.Create(6). The System.Security.Cryptography and System.Text usings go away, replaced by the utilities namespace. The project reference to the proxy utilities probably still needs a check. The shared doc comment says the output is upper-case hex, twice as many characters as bytes. A test should confirm the name starts with Prefix and is followed by exactly 12 upper-case hex characters. It should also confirm that Create() still returns 64.